The index clamp in LoadWorldPanel's world-browser refresh wraps its whole conditional expression in parentheses, and its condition in a second pair. Neither pair changes anything and both make the line harder to read. The code should be cleaned up to read plainly, with identical behaviour, in line with similar tidy-ups elsewhere in the project.

After a world is deleted, the panel reads currentWorldsCount from WorldLoadUtility.instance.worlds.Count. If currentWorldBrowserIndex is greater than currentWorldsCount - 1, it clamps the index to currentWorldsCount - 1; otherwise it keeps the index. It then calls SetWorldData. The outer parentheses around the ternary and the inner ones around the comparison are redundant. In C# the relational operator binds tighter than the conditional operator, and the assignment takes the whole ternary, so removing both pairs leaves the meaning the same. I considered rewriting the clamp with Mathf.Min, but I keep the ternary so the existing comment still matches the code word for word.

The edge cases stay as they are. An index past the end is pulled back to the last world. With zero worlds the index becomes -1, which the comment says is the autosave page. The same redundant-parenthesis cleanup goes into CubeDatabase, SettingsPanel and DigTrackableEventHandler as well. There is nothing new to test. A check should only confirm that deleting the last world, and deleting the only world, still land on indices count-1 and -1.